SAML single logout breaks when an identity provider's logout URL already has query parameters. We append the SAMLRequest with a leading "?", which produces a second "?" and a malformed URL that some IdPs reject. Logout should work whether or not the configured URL has a query string.

In the Logout action, after building the SAML logout request, the redirect target is made by taking provider.LogOutUrl and appending "?SAMLRequest=" plus the URL-encoded Base64 request. This assumes the configured logout URL never has a query string. Some IdPs publish logout endpoints with existing parameters, and in that case we produce something like "...?foo=bar?SAMLRequest=...". The IdP then probably reads SAMLRequest as part of foo's value, or fails to find it at all.

The smallest fix is to choose the separator: "&" if LogOutUrl already contains "?", otherwise "?". The encoded value stays as it is. I'm not switching to UriBuilder or parsing the query, because a plain string check keeps the URL exactly as configured. One edge case: a URL ending in "?" gives "?&SAMLRequest=", which is harmless. Tests should cover a plain URL, a URL with existing parameters, and check that SAMLRequest appears exactly once and intact.